The audio mixer code fails badly when Windows mixer calls report errors. If the list of input source names for the recording selector cannot be read, the code still walks the entries and matches line IDs against whatever is in that memory. When reading a line's controls fails, an exception is thrown but the unmanaged buffers already allocated are never freed. Reading a volume ignores the call's result and returns a value that may never have been filled in. I want a failed mixer call to cause no bogus matches, no leaked memory and no made-up volume.

The recording-source code asks mixerGetControlDetails for the list text of the WaveIn MUX with MIXER_GETCONTROLDETAILSF_LISTTEXT and keeps the result in retval2. Nothing reads retval2. The loop over WaveIn_MUX.cMultipleItems then takes each entry at paDetails plus i times cbDetails and compares its line ID. If the call failed, that buffer holds whatever the allocation left there, so a match is possible by chance. GetVolume has the same flaw: it discards the return value of mixerGetControlDetails and returns mcdu.dwValue from a buffer the mixer may never have written. On the error paths, the `throw new System.Exception("Unable to access controls")` after a failed mixerGetLineControls leaves mlc.pamxctrl allocated. Inside the MUX loop it also leaves details.paDetails allocated.

For the list text, I will make the loop condition require retval2 to equal MMSYSERR_NOERROR. I could throw instead, but with no list text there are simply no line IDs to match, so reading no entries is the honest result. It also lets the existing cleanup after the loop run as usual. I still need to check that details.paDetails is freed after the loop on every path, including when the loop body never runs. For the leaks, I will free the buffers right before each throw rather than rewrite the methods with try/finally. That keeps the change small and follows how the code already frees right after PtrToStructure. Inside the loop both mlc.pamxctrl and details.paDetails must be freed. In the other method only mlc.pamxctrl has been allocated at that point.

For GetVolume, returning 0 or -1 on failure would look like a real reading in raw control units, and callers could not tell the two apart. So I will keep the result, free Details.paDetails as now, and then throw "Unable to read control" when it is not MMSYSERR_NOERROR. The free must come before the throw so the error path does not leak either. PtrToStructure still runs on a possibly unwritten buffer, but on failure that value is thrown away. The doc comment should say a failed read throws. Callers of GetVolume may need to catch this now, which still needs a look.

A test would need a way to make the mixer calls fail, probably by stubbing them. It should check three things. A failed list-text read gives no source match. A failed control lookup throws without leaking. GetVolume throws instead of returning a value when the read fails.